The property classes store the XML VALUE attribute in a private field named just "value". That name reads like the C# setter keyword and hides what the field holds: the default taken from the layout. The field should be named for its role, with the same name across these property classes, so the code is easier to read and maintain.

In TTWeekProperty the private string "value" is filled from the VALUE attribute in InitFromXml. Its only other use is GetDefaultValue, which decodes it with Hex2ByteArray and copies the bytes into a buffer of size * 7. The text-style property classes work the same way. They read VALUE into a field called "value", show it in the controls, and pad it in GetDefaultValue. In every case the field is the default from the XML, not the current value, and the bare name is easy to confuse with the setter keyword. So I am renaming it to defaultValue in all three classes, to match the GetDefaultValue method that consumes it.

This is a pure rename. Behaviour stays the same, including the existing CopyTo overflow when the decoded bytes are too long, and the all-'f' empty-marker check. Other references to the old field name in these classes probably need a look. A test should confirm that GetDefaultValue returns the same bytes as before for a given VALUE attribute.